Calling MarkAsDelete on a repository entity loaded with GetFirstOrDefault currently throws InvalidOperationException, while Delete on the same entity works. Both should behave the same: the entity gets attached and marked Deleted. This should also hold for the interface-mapped repository, so callers can queue a delete without first attaching the entity themselves.

Right now a test pins the odd behaviour. A Patron fetched through BaseRepository.GetFirstOrDefault is probably not tracked by the context, so MarkAsDelete, which seems to expect a tracked entity, throws InvalidOperationException. Delete attaches first, so callers must know which of the two to use. I want MarkAsDelete in the repository code to attach a detached entity the way Delete does, and then set its state to Deleted. I would rather do that than tell callers to use Delete, because the two names suggest the same thing. I still need to check the case where the entity is already tracked: attaching it a second time may fail, so the attach should probably only happen when no state entry exists.

The test should show that bob ends in EntityState.Deleted after MarkAsDelete alone. It should also cover Repository<Patron, IPatron>: Ann is found by a predicate on the interface collection (Bookings.Any()), so the query goes through the property and type mapping. MarkAsDelete on her must also leave her Deleted in the ObjectStateManager.